Cooling need results for rooms are declared as coupled at zone level. This happens even though they are calculated and reported per room. As a result, a room's peak cooling load, its load per square metre of floor and its peak hour may not attach to the room that produced them. The room-level results should be bound to individual rooms.

Today CoolingNeedRoomResultsDefinition, which has the caption Caption_CoolingNeedRoomLevel, builds its CouplingSpecification with CouplingLevel.Zone. The result type is named for rooms, the caption says room level, and the engine reports a ForRoomTotal per room. So the coupling level is simply wrong. Results are probably stored against, or looked up on, zones, and then a room's GetResultData<CoolingNeedRoomResults> does not return the values the engine produced for that room. The fix is to switch the factory call to CouplingLevel.Room. I keep the same factory and do not build a custom specification. The building-level definition next to it stays as it is. The per-area definition in the other file also couples at Zone while describing per-room values, so it gets the same change to Room.

A test should run a single box room of 5 by 4 through the module. It should check that the exported input holds one Room with six Areas and a FloorArea of 20. It should then read the room's results straight from module.Host.Rooms. MaxCoolingNeed should match CoolingLoadMax in the output file and be positive. MaxCoolingNeedPerSquareMeter should equal that value divided by 20. HourOfDay should match TimeMax.